In the select-style control under Privobex.Web.Controls, some local names are misleading. The copy of the SelectedValueChanged delegate is called "selectedValue", as if it held a value rather than a handler. The loop over option groups uses "i", the same name as the lambda parameter that does the grouping. Rename them for readability, with no change to rendering or event behaviour.

The event-raising method copies SelectedValueChanged into a local before the null check, so that a handler removed in between cannot cause a null call. The local is named selectedValue, which clashes in meaning with the SelectedValue property that sits beside it. I'll call it handler, the usual name for this pattern. Only the name changes: the copy, the null check and the call with this and a new EventArgs stay as they are.

In rendering, the outer loop over Items.GroupBy(i => i.OptionGroup) calls each group i, which shadows the lambda's i in the reader's eye. Naming it group makes i.Key read plainly as group.Key. The behaviour described in the comment holds: groups keep the order in which they first appear, and a null or empty key writes its children with no optgroup wrapper. I'm keeping string.IsNullOrEmpty at both the opening and closing checks so the tags stay balanced. This is a rename only, so tests should keep passing as they are. A test that renders X(g1), Y(none), Z(g1) and checks for optgroup g1 holding X then Z, followed by Y, would confirm nothing moved. No other files change alongside this one.